The history waiter's constructor accepts an optional timeout, so callers can each choose how long to wait for an AI history to finish. We want every wait to use one fixed limit of ten minutes, so that behaviour is consistent and no caller can silently shorten or stretch it. The poll interval should stay configurable.

Right now AiCommonHistoryWaiter takes an optional TimeSpan timeout in its constructor and stores it in _timeout, falling back to a ten-minute default. WaitAsync then computes its deadline as DateTime.UtcNow plus that stored value. This means each construction site can pick a different limit. What we want is a single limit of ten minutes that cannot be overridden, while pollInterval keeps its optional argument and its two-second default.

I'll drop the timeout parameter and the _timeout field. The constant becomes WaitTimeout, named as the fixed limit and no longer as a fallback, and WaitAsync reads it directly. Keeping the parameter and ignoring it would mislead callers, so removing it is cleaner. Any call site that passes a timeout, by name or as the third argument, will stop compiling, and it probably still needs a look across the project. A test should check that construction with only a gateway, or a gateway and a poll interval, still works, and that the deadline equals the ten-minute limit.